Two converters in the LORRIRIA namespace use local names that say nothing: a DayOfWeekFormatPatternConverter instance called localClass, and CultureInfo variables called culture2. These are easy to confuse with the culture parameter WPF passes in. Rename them so a reader can tell which culture is which. Behaviour must not change.

In the first converter's Convert, a DayOfWeekFormatPatternConverter is created under the name localClass. The comment says it is deliberately given LocalizeDictionary.Instance.Culture, the UI language, in place of the culture argument WPF supplies. That UI culture is held in culture2, which sits right next to culture and looks like a copy of it, when the point is that it is a different one. I'll call them dayNameConverter and uiCulture so the override the comment describes shows in the names too.

In the second converter, culture2 holds the bound value cast with "as CultureInfo". It is the language being displayed, not a formatting culture, so language fits better. The null check, which covers both null and non-CultureInfo values, and the ToTitleCase call on NativeName with that language's own TextInfo both stay as they are. Only local names change, so no other code needs edits. The existing behaviour is the thing to keep pinned: day names follow the UI culture, and native language names are title-cased.